The proxy conversion helpers in Module1 call their workers through opaque three-letter names: gsi, gmx, gsy, gta, gtf, gtq, jvc, gtp, guc, guz, gvh, gvq, gvt, gzr, grx, hbr, hbz and ilw. Nobody can tell from a call site what gets built, unwrapped or copied. Comments that mention these names, such as the ones about jvc and gzr, explain nothing. Each call site should name what its worker does, for example building a beam system proxy from native or copying memory with a size check. Comments should use the same names. Behaviour must not change.

Each Read or Write wrapper in this part of Module1 forwards to a single worker. ReadBeamSystem hands its native JoistSystem and the ref proxy to gsi. WriteXyz hands the XYZProxy, the native XYZ and the convParam to gmx. The remaining wrappers work the same way. The wrappers have readable names, but the workers they reach do not. ReadStructuralSection and ReadStructuralSectionDirect both end in gzr, and WrapStructuralSection in another file does too. From the name gzr alone you cannot tell that all three build a StructuralSectionProxy. The comment in ReadAString says the string is built from the pointer "returned by jvc", which explains nothing.

I want to rename each worker to match its role. Read-direction workers become Create…FromNative, such as CreateBeamSystemFromNative, CreateCurveFromNative and CreateTrussFromNative. Write-direction workers become Unwrap…, such as UnwrapXyzProxy, UnwrapLinkElementIdProxy and UnwrapFailureDefinitionId. jvc becomes ReadAStringChars. ilw, used by both eight-byte block copy helpers, becomes CopyMemoryChecked, because it takes a destination size and a source size along with the pointers. I could have added doc comments beside the old names or wrapped them in new aliases. That would leave two names for every worker and keep the meaningless ones at the call sites. A plain rename removes them.

Other files that share these workers move the same way. WrapStructuralSection switches to CreateStructuralSectionFromNative. The ProxyLink helpers ioc, iod, ioe and jvf become GetLinkedObject, ToReferenceable, CreateProxyLink and DestroyProxyLink. The deleter destructors isq, isr, isw and jrw, and the free routine ist, get Destruct… and Free… names. guk becomes CreateStructuralConnectionMatchTypeFromNative. The declarations of the workers need the new names too. Every remaining caller across the project still needs a look, because a call that gets missed fails to compile rather than misbehaving.

Since this is only a rename, the arguments and control flow have to stay exactly as they are. ReadStructuralSection still tests whether the first long of nativeObj is zero. If it is, the proxy is set to null and no worker is called; the converter runs only for a non-zero handle. The comment there needs to name CreateStructuralSectionFromNative in place of gzr. The eight-byte copy helpers still compute count * 8UL and pass that one value as both the destination size and the source size. Their comment's example of 5 blocks giving 40 bytes stays as it is. In ReadAString the managed string is still a copy built from the returned character pointer. The comment's point, that the copy does not depend on the native AString staying alive, still holds.

There are a few traps. ReadStructuralSection and ReadStructuralSectionDirect take different native types, NativeWord068* and StructuralSection*, but both currently call gzr, so that name probably has more than one overload. The new name has to cover every form gzr has now, or one of these calls will stop resolving. The same goes for CopyMemoryChecked, which two call sites share. I also need to make sure no new name clashes with an existing member of Module1, since the class is partial and split over many files.

Since behaviour should stay the same, a test should confirm that. ReadStructuralSection with a zero first word must still give a null proxy, and with a non-zero word it must still reach the converter. The block copy helpers must still copy count * 8 bytes. ReadAString must still return a managed string equal to the native characters. Beyond that, a clean build of the whole project is the main check that every reference was renamed.